The album's image adjustments only support grayscale, sepia, automatic colour enhancement, Perfectly Clear and the two red-eye fixes. The advanced editor's settings (contrast/brightness/intensity, density, flash, colour balance and saturation) cannot be stored on an image, so an editing step is lost. Each advanced-editing step should replace any earlier adjustment of the same kind, keep at most one of each kind, and carry the step's ISYS plug-in requirement. Neutral values (zero, or a balance factor of 0 or 1) must leave the image counted as unadjusted. Copying and restoring an image's adjustments must include these new kinds.

Today `OpsAjusteImagen` keeps six readonly fields, one for each basic adjustment, and puts them into `operaciones` in the constructor. The typed accessors and the `Tiene…` properties read those fields directly. `CopiarDe` copies five booleans one by one and calls `redEyes.Establecer` with the other's frame and regions. `Restaurar` calls `Desactivar` on each operation in the list and clears the two flags. The other file now adds `AjusteContraste`, `AjusteDensidad`, `AjusteFlash`, `AjusteSaturacion` and `AjusteBalance`, with matching `TipoOpAjusteImagen` values. There is still nowhere to put them, and nothing here would copy or reset them.

The key requirement is that a step replaces the operation of its kind. If replacement swaps the object inside `operaciones`, the readonly fields would keep pointing at the old instances and quietly go stale. So I want the list to be the only source of truth. The accessors become lookups by `Tipo` through a private `Buscar`, and `EstablecerOp` swaps the entry in place or appends it when no operation of that kind exists. Keeping the fields and also storing the new kinds in side fields would have been the smaller edit. But then every new kind would need its own field, its own copy line and its own reset line, and the basic six could still never be replaced. The alias values in the enum, such as `PerfeytCollor`, share the `PerfectColorNetServer` value, so lookup by type still finds the single Perfectly Clear entry.

`CopiarDe` then becomes a clear of the list followed by `Duplicar` on every operation of the other instance. This covers whatever kinds are present and never shares instances between images. `Restaurar` has to mean "no active operations", which now includes dropping any advanced ones. So it rebuilds the list with six fresh default instances rather than deactivating in place, and the constructor simply calls it. That keeps one invariant: the six basic kinds are always present. The casts in the accessors rely on it, since `Buscar` returns null for a missing kind.

Applying a step needs its own carrier. If the step were just an `OpsAjusteImagen`, it would always contain the six default operations. Applying it would then wipe the image's grayscale, red-eye and similar settings. `ParametrosAjusteImagen` therefore records which operations were explicitly set. `AjusteImagen.AplicarAjustes` replaces only those, each as a duplicate, so the step object can be reused without aliasing the image's state. It also copies the step's `RequierePluginIsys`. That means a step that doesn't set the flag turns it off on the image. This is intended: the flag describes how the latest step was produced. `mejoraAutomaticaDesactivada` is not touched by a step.

Other things need checking. `AjusteImagen.Duplicar` and any code that reads the removed fields probably rely on `CopiarDe` or the accessors. These should still work, but they need a look. `EsNeutro` and `TieneAjusteActivo` should pick up the new kinds through `RequiereAplicar`, which is probably how they walk the list. That is worth confirming. For the balance, `RequiereAplicar` treats 0 and 1 as neutral for each channel.

The test should apply a step with a non-zero contrast and the plug-in flag set, and assert that contrast is active and the flag is carried over. It should then apply a second step with zero contrast and a balance of 1, 0, 1. That pins down both replacement by kind (the earlier contrast is gone) and the neutral balance, so the image ends up neutral.